When a parameter write in the preset-values wizard throws on its background worker, as it does when the device stops answering partway through, the remaining writes are skipped but the wizard still closes with "The operation has been completed successfully." The user is told that every value reached the drive when some did not. When a write fails this way, the wizard should count it as an error, record it in the report, and end with "The operation has finished with errors." A test should guard both the successful outcome and the failing one.

The finishing writes run in bgwFinish's worker. Failures that a write reports count as errors in wizardReport. An exception thrown out of a write is different: it ends DoWork, and BackgroundWorker passes it to bgwFinish_RunWorkerCompleted in e.Error. That handler ignores e.Error today. It calls FinishStep based only on RecentStepErrorsCount, which the throw never raised. So the step is recorded as Finished, and the final message, which looks at errors from every step, reports success even though the rest of the writes never ran.

The fix belongs in bgwFinish_RunWorkerCompleted. When e.Error is not null, I report it through wizardReport.ReportError with Resource.ErrorWhileWritingParameter and the exception's message, before the FinishStep decision. The existing logic then marks the step AbortedAfterErrors and the final label changes by itself. I could instead catch per write inside DoWork and carry on. That would push a device that no longer answers through every remaining write, each one probably failing slowly, and it would change when the writes stop. Treating the throw as the end of the writes keeps today's flow and only makes sure it is not called success. Before I rely on this, I still need to check that nothing earlier in the completed handler reads e.Result, because reading it when Error is set throws again.

To reproduce the fault in the test, I subscribe a handler to IParameterManagerEvents.ParameterOfflineValueChanged that throws an IOException with "The device does not answer." The write probably raises that event on the worker thread while it runs, so the throw comes out of the write just as a failed device call would. If the event turns out to be raised elsewhere, the failing run would still report success and the assertion would catch that.

The existing wizard test becomes a loop over a fails flag: first false, then true. The handler is attached only for the second run, so the first run still proves the success path on the same simulated drive and parameter manager. Both runs go through motor selection, the preset values and completion, and both still expect "Acceleration time" in the protocol, since writes before the failure are logged. The new check is on lblCompleted: "The operation has been completed successfully." when nothing fails, and "The operation has finished with errors." when the handler throws.

The handler is a shared service subscription, so the finally block removes it next to restoring AutoInstall and the synchronization context. Removing a delegate that was never added is harmless, so this is fine even if the loop stops before the failing pass. Without it, the throwing handler would leak into later tests that use the same parameter manager.